Two types share the name PhraseBinding: the IR node and the phrase-table record returned by IPhraseBindings.Enumerate. Because of this, the raiser and the Church emitter must spell out Meldero.Engine.Leibniz.Ir.PhraseBinding in full. The plain name should mean the IR node again, so this code reads cleanly.

Today the record PhraseBinding(string Phrase, string BoundIdentifier) sits next to IPhraseBindings and ParseOptions. It probably shares a namespace that the raiser and emitter also import, so the bare name PhraseBinding is ambiguous there. That is why the pattern case in IrRaiser and the construction in the emitter name Meldero.Engine.Leibniz.Ir.PhraseBinding in full. I could add a using alias in each consumer instead. But that treats the symptom, and every new file would hit the same clash. Moving the record into its own namespace, Meldero.Language.Church.PhraseBindings, removes the ambiguity at its source.

With the record moved, IPhraseBindings.Enumerate must refer to PhraseBindings.PhraseBinding. The raiser and emitter can then use the short name for the IR node, still set through the Phrase and BoundIdentifier initializers. Any other code that enumerates bindings and names the record type probably needs a using for the new namespace, and I still need to check for such callers. A test should pin that raising a PhraseBinding still gives an IdentifierExpr named after BoundIdentifier. It should also check that a resolved identifier in the emitter still becomes a PhraseBinding node and not a VariableReference.